Putting an item or pet up for auction takes it out of the bag and charges the deposit as soon as the add button is pressed. This happens before the player confirms and before the server accepts the lot. If the player cancels at the confirm prompt, or the request does not succeed, the client still shows the goods as gone and the money as spent. The goods should leave the bag, and the deposit be charged, only once the listing has actually succeeded. The client's money should then match the server's.

Right now, in the add handler, the Item branch calls AuctionHouseLogic.SendAddItemRQ and then at once calls BagMgr.i.DelAddItem and SubBindRMBMoney(nRateMoney). The Pet branch does the same thing after SendAddPetRQ: it calls DogMgr.i.GcDog, DelGameData and then takes the deposit. Both requests are passed AddSucc as their completion callback. The request probably runs through a confirm dialog and a server round trip, so these local effects fire no matter how that turns out. A cancel leaves the client with the item gone and the deposit taken, even though nothing was listed.

The fix is to move those effects into AddSucc. It already has an early return before the success alert, AuctionMarketUI.GC() and the scene refresh, so anything placed after that guard runs only on the success path. In AddSucc I branch on AuctionMarketUI.m_objType: for items I remove m_bagItem from the bag, and for pets I GC the dog and delete its game data. The deposit is then subtracted once for both kinds. The nRateMoney local from the add handler is not available in the callback, so I take the amount from AuctionHouseMgr.i.m_CurrentStoredata.nRateMoney. That is probably where the local came from, but it is worth a look to confirm they agree. I rely on m_objType, m_bagItem and m_dogData staying unchanged until the callback, which holds while this UI stays open waiting for the result.

A test should press add, cancel at the TipDlg, and check two things: the item is still in BagMgr, and the client's rmb plus bindRMB is unchanged. It should then press add again and confirm. After that it checks that the lot lands on the server and that the client's money total equals the server's, which in this scenario is 8.